The debug logger's periodic background flush can write to the log file while logging is being disabled or the log is being cleared. The writer can be disposed or swapped out from under it, and lines can be lost. Flushing needs to coordinate with those operations so the log file stays consistent.

Right now FlushQueue runs every 500 ms from the timer on a thread-pool thread, outside the lock. It checks _writer for null and then drains _logQueue into the writer. The concurrent queue only ensures each line is dequeued once. It does nothing to stop SetEnabled or ClearLog from disposing or replacing _writer between that null check and the WriteLine or Flush calls. A write that hits a disposed writer just throws into the empty catch, so the dequeued line disappears quietly. Taking _lock around the whole body fixes this, as long as SetEnabled and ClearLog also change the writer under _lock. I still need to check that they do.

Callers keep enqueuing without the lock, so logging stays cheap. Lock reentrancy matters if SetEnabled calls FlushQueue while it already holds _lock. Monitor is reentrant, so that should be fine. The comments in the static constructor and on FlushQueue need updating to say the flush now runs under the lock. A test should run a disable/clear loop while the timer and other threads keep logging, then assert that no exceptions are swallowed and no lines go missing.